When the settings, languages or stop panel is open, the text description the host produces for tests does not say what state the icons show. A test cannot tell whether sound or music is on or off, whether the day or night image is showing, or which language flag is active. That makes it impossible to check that toggling these settings updates the icons and survives a restart. The description should report those states whenever one of these panels is on screen.

Describe currently prints the status line, the open panels, and sections such as game over and gifts. Each of those sections is guarded by activeInHierarchy plus a check that Offscreen does not report the panel animated away. Nothing reports the settings icons. I want a line starting "icons:" right after the panels line. The tests read it as the third line and match text like "sound off, music off", ", night," and "flag German". The pattern "activeInHierarchy && !Offscreen" is already repeated inline, so I am pulling it into a small Shown helper and using it for the new checks.

The tricky part is that each on/off pair shows the button that switches to the other state: SoundManager shows soundImgOff while sound is on. So "on" has to be read from soundImgOff.activeSelf, and likewise from settingMusicOff. I use activeSelf here rather than Shown, because these icons sit inside a panel already known to be visible. Day or night comes from dayImg, and the flag from the sprite name on LanguageSmallImg. The settings and languages menus share these icons. The stop panel has its own pair, stopSoundImgOff and stopMusicOff, and no day or flag icons, so it gets a shorter line. I check it in an else branch so only one icons line ever appears. Tests should toggle sound and music, relaunch, and confirm the same icons come back. They should also check day/night and the flag after choosing a language.